Ajax action links break when unobtrusive JavaScript is off, and more so when they carry an icon. In that mode MVC writes an inline onclick handler that contains literal braces. Our link renderer then mangles or throws on that markup. Non-unobtrusive Ajax links, with and without prepended or appended icons, should render correctly.

The renderer builds the link text as "{0}" + linktext + "{1}" when icons are present. It lets MVC generate the link, then calls F(prependedIcon, appendedIcon) on the whole resulting markup and swaps the placeholder text for model.linkText afterward. This works only while the markup has no braces of its own. When unobtrusive JavaScript is off, the generated onclick contains the object literal "{ ... updateTargetId: ... }". String formatting reads those braces as format items and fails. Escaping the braces before formatting would be fragile. I'd rather drop the format step and replace only the linktext placeholder with prependedIcon + model.linkText + appendedIcon. Braces elsewhere then stay untouched. I also need to check that the linktext placeholder can't collide with anything in the generated href or handler.

Existing tests that forced UnobtrusiveJavaScriptEnabled = true to avoid this need that override removed. Their assertions must then expect the inline onclick. A new test should pin down an Ajax ActionLink with a prepended icon. It should check the href, the Sys.Mvc.AsyncHyperlink.handleClick onclick including updateTargetId, and the icon placed before the text.